When the server accepts a clan query that asks for a specific clan, the clan panel shows the generic "Fatto." message instead of nothing. Those replies bring state, not a message, so the panel should stay silent for every accepted clan query.

In ClanResultText, the Accepted branch is meant to give empty text for the state-returning queries. But its arm reads `QueryMyState or QueryClanByTag or QueryMyState`. QueryMyState appears twice and QueryClan is left out. An accepted QueryClan therefore falls through to the `_ => "Fatto."` default, and the user sees a spurious confirmation line. The comment above the switch is also stale: it still names ListClans, ViewClan and ListPendingRequests, not the current ClanAction members.

The fix is to swap the duplicate QueryMyState for QueryClan and rewrite the comment to name QueryMyState, QueryClanByTag and QueryClan. I'm keeping a single combined pattern rather than splitting it, so the three queries stay visibly grouped as the silent cases. Other accepted actions, such as Kick, should still give "Fatto.". The non-Accepted codes, NotFound for example, stay as they are. The theory test for ClanResultText should gain a case for QueryClan with Accepted giving an empty string. It probably also wants one for QueryMyState, next to the existing QueryClanByTag and Kick rows.